The partial class that hands out the application's UI and message strings does not build. Its accessor methods rely on a backing cache and a lookup routine that nothing defines, and other parts of the code call accessors that do not exist yet. I want the class to compile and to return real text for every index it exposes, including the missing accessors. The text should come from a plain, editable resource carried inside the assembly. When an entry is missing, the caller should get an empty string, not a crash, so one gap does not take down a screen.

Every accessor in this class has the same shape. It returns `apa.gte[n]` if that slot is filled, and otherwise calls `apa.gtf(n, offset, length)`. Neither `gte` nor `gtf` is declared anywhere in this part of the class. Unless another partial declares them, which I still need to check, the whole class fails to compile. Callers probably also reference accessors such as `pO`, `QJ`, the `Q*`/`q*`/`R*`/`r*` groups, `SA`, the `s*` ones, `Um` and `UN`. These are missing between the existing entries. Their indices lie between 1640 and 2106, below `UV` at 2122.

The accessors pass an offset and a length, which suggests the strings were once sliced from a single packed blob. That blob is not something I can read or rebuild, and I won't try to interpret the numbers. The simpler source is a tab-separated text resource with one entry per line, keyed by the same index the accessor already passes. `gtf` keeps its three-parameter signature so none of the accessors change, but it ignores offset and length and looks the text up by index alone. I prefer this to inventing a packed format, because the resource stays human-editable and each entry is independent.

`gtf` loads the whole resource once into a dictionary. It builds that dictionary in a local and only then assigns it to the static field, so another thread never sees a half-filled map. At worst several threads each parse the file, which is harmless. Each line is split at its first tab. A line with no tab, or one that starts with a tab, is skipped. The value is unescaped so that `\n` and `\t` become a newline and a tab, and any other backslash pair collapses to the following character. That lets `\\` represent a literal backslash. The result, or `string.Empty` when the index is absent, is written into `gte` and returned, so later calls hit the cache. `gte` has 2207 slots, matching the highest index, 2206, used by `VL`.

There are some edge cases I accept. A non-numeric key before the tab makes `int.Parse` throw, which I think is right for a malformed resource. If the resource is not embedded at all, `GetManifestResourceStream` returns null and the `StreamReader` constructor throws. That failure is loud and early, which beats silently returning empty strings everywhere. Duplicate indices resolve to the last line.

Outside this file, the resource has to be added to the project as an embedded resource whose manifest name comes out as `va.apa.tsv`. That means checking the project's root namespace and logical-name settings. I also need to confirm that no other partial of `apa` already declares `gte`, `texts` or `gtf`, because that would turn this into a duplicate-member error.

A test should check several things. An accessor such as `UV()` returns the text stored under its index. Escaped `\n`, `\t` and `\\` come back as the intended characters. An index with no line yields an empty string. A second call returns the same cached instance. A test should also assert that the manifest resource exists under the expected name, so a packaging mistake shows up in tests and not at runtime.